The loop that builds each branch's switch-rule list uses the opaque locals `gg` and `ss` for the current group and its matching rule. This makes the code harder to read and review. I want them given descriptive names, with the behaviour left exactly as it is.

For each branch in mBranch, the loop walks every group in mGroup. It looks up the first rule in mSwtich whose BranchId and BranchGroupId match, or uses null when mSwtich is empty. If nothing matches, it creates a BranchSwitchModel with only those two ids set; either way it adds the rule to the branch's list, and stores that list in mDict. Logically this is fine. The problem is that `gg` and `ss` say nothing, so a reader has to decode the loop before trusting the comment above it. I'll rename them to `group` and `rule`. `group` is a contextual keyword in C#, but it is only reserved inside query expressions, so it works as a plain loop variable here.

This is a pure rename. The empty-list check, the FirstOrDefault choice when duplicates exist, and the id-only fallback all stay untouched. The odd spelling of the field mSwtich is left alone because renaming a field reaches beyond this local cleanup. Related files get the same treatment, for example `num2` becoming `pumpNum` and `aa` becoming `result`. No test should change behaviour. The existing expectation still holds: every branch gets one entry per group, with missing rules filled in.